The query builder that turns begin/end dates and check start/end dates into SQL parameters formats each DateTime through a helper on InstanceHolder0206 that takes the value by ref. The helper is an indirection whose behaviour cannot be read off at the call site, and the same pattern is being cleared out of other data-access files. The date parameters here should be formatted directly from the DateTime values with the same format strings as before. The parameter values must stay as they are today, so that the queries filter on exactly the same date ranges.

In this query builder, when the begin and end date filter is active, the code converts qbc.BDate and qbc.EDate with Convert.ToDateTime into a shared local, dateValue. It then adds four SqlParameters, a begin/end pair twice over, each named by a StringResources key. The check-date branch does the same for CheckStartDate and CheckEndDate and adds two more. Every value goes through InstanceHolder0206.Format(ref dateValue, formatString). The begin values use resource 1672131 and the end values use 1672193. That likely lets the end bound carry a different time part, such as end of day, but I won't assume what those strings hold.

The ref-taking helper exists only so a formatter can be called with a variable. A DateTime formats itself through its own ToString(string), and that makes the intent plain at the call site. The other data-access files are moving to the same direct form: now.ToString(...) for timestamps, guid.ToString(...) for ids, page1.ToString() for paging. Keeping this file on the helper would leave it as the odd one out. I will call dateValue.ToString with the same resource key in each slot, so the begin and end pairing stays intact. I keep dateValue and its reassignment before each parameter rather than inlining Convert.ToDateTime. That keeps the shape close to the current code, with one conversion per value.

The main risk is culture. The helper may pin a culture, and DateTime.ToString(string) uses the current thread culture. If either format string contains culture-sensitive parts, such as date or time separators or month names, the output could differ on a server with a non-invariant culture. I need to read what Format does internally before swapping it out. If it passes an invariant provider, I should pass CultureInfo.InvariantCulture too. Null or bad input behaves as before, because Convert.ToDateTime still runs first and still throws or defaults in the same way.

A test should build a qbc with known BDate, EDate, CheckStartDate and CheckEndDate and run the builder. It should confirm that the six parameter values equal the strings the helper produced for the same inputs, including under a non-default current culture. It should also confirm that the begin and end formats stay assigned to the right parameter names.